The paint routine for the image picker list uses locals named rect, rect2, rect3, rect4 and font2. Those names say nothing about what each one draws: the hot-row focus outline, the border around an image cell, the "(None)" row outline, the "(None)" cell border, or the font for the "(None)" label. That makes the row-layout arithmetic hard to follow and easy to get wrong when someone edits it. I'd like these locals to have descriptive names. What gets drawn, and where, must not change at all. This is a readability cleanup only.

Right now the paint override loops over the images in ImageList. Each row is 18 pixels tall. When CurImage - 1 equals the row index, it draws a focus rectangle over the whole row width, at x 1 and width base.Width - 2. It then draws the image at 24x16, offset one pixel down, outlines that cell with a black solid border, and writes the index in Arial 10 at x 30. After the loop it does the same for the "(None)" entry at row ImageList.Images.Count. That row is hot when CurImage - 1 equals the count. It gets a focus outline, an empty bordered cell and the "(None)" label.

The problem is the names. rect, rect2, rect3 and rect4 are numbered by order of appearance, not by purpose. font2 exists only because font was already taken inside the loop. Someone reading the code has to re-derive from the coordinates which rectangle is the row outline and which is the image frame. That is the easiest place to introduce an off-by-one between the 18-pixel row and the 16-pixel cell. So I'll rename them by role: hotRow for the per-row focus rectangle, imageBorder for the cell frame, noneRow and noneBorder for the two rectangles after the loop, and noneFont for the label font.

I thought about going further. I could hoist the repeated 18, 24 and 16 into named constants, or pull the duplicated outline-and-border drawing into a helper shared by the loop and the "(None)" row. The existing comments already explain the layout, though, and merging the two paths would change the structure more than this task calls for. Another option is a using block for the fonts, or one font created outside the loop. That would change object lifetimes, and I'd rather keep this edit purely lexical so it is trivially reviewable. The loop's font local keeps its name. It is already clear, and within the loop body there is no other font it could be confused with.

Because this is a local rename, nothing outside the method can depend on these names. The compiler will catch any missed reference. I should still check that each new name is unique within its scope and that nothing else in the method, or a field in the class, is already called hotRow, imageBorder, noneRow, noneBorder or noneFont. A clash with a field wouldn't be an error, but it would be confusing. Every constructor argument, color, border style and draw position stays exactly as it is, including the count-based y offsets for the "(None)" row.

There is no behaviour to pin down beyond what already exists. If there are rendering or snapshot tests for this control, they should pass unchanged. A useful check is painting with CurImage set to a middle row, to the "(None)" row (count + 1) and to a value matching no row. In each case the focus outline should land on the same row as before, and the borders and labels should sit at the same coordinates.